Firmware update on a mixed selection does the wrong thing. The Update Firmware prompt offers only the transfer modes of the first selected drive's interface and uses that drive's default transfer length. When SAS, SATA and NVMe drives are selected together, every drive is sent that one mode, so a SATA drive can get a SCSI WRITE BUFFER mode or a SAS drive an ATA mode. Each interface in the selection should get its own prompt, with its own modes and a sensible length. Each drive should then be updated only with a mode its interface understands.

Right now DoDownload reads `_FormDevices.SelectedDevices[0].BusInterface` and builds everything from that one value: the mode list (NVMe, ATA or SCSI download-code modes), the default transfer length (64 sectors for SATA, otherwise 32768 bytes) and the length label. After the prompt it calls DoNVMeDownload for PCIe and DownloadFirmware for anything else. DownloadFirmware runs a DownloadCode with the chosen mode on every selected device, whatever its bus. So the first drive in the selection picks the mode for all of them. With a mixed selection, drives on other interfaces get a mode they cannot take. DoNVMeDownload probably has the same issue for non-NVMe drives, and I still need to check how it treats them.

I plan to turn DoDownload into a loop over the distinct interfaces of the selection, in selection order. The prompt body moves into a private helper that takes the bus and returns false on cancel. A cancel stops the loop, so no later interface is prompted, which matches what cancel means today. I'll put the bus in the prompt title, because the user now sees several similar dialogs in a row and has to know which drives each one is for. The title still starts with "Update Firmware", so anything that matches on that prefix keeps working.

Prompting per interface alone is not enough, because DownloadFirmware still runs on the whole selection. I could change the selection around each call, but RunOnSelectedDevices is built around the UI selection, and changing it mid-operation would be fragile. The better fix is to filter inside the per-device action. A mode of type AtaDownloadCodeMode targets only SATA drives, and any other mode targets only SAS drives. Other drives return without running a command. This also changes the public method for its other callers: a single call no longer reaches every selected drive. I'll update its doc comment to say so. DoNVMeDownload needs the same look, so that the SAS/SATA passes and the NVMe pass do not overlap. That probably means a matching filter there, outside this file.

Edge cases. A selection with one interface should behave as before, apart from the title. Distinct on the enum gives one prompt per bus even when several drives share it. An interface that is neither PCIe nor SATA falls to the SCSI modes, as it did before. The SATA length label and default still depend on the bus of the current prompt.

A test should select one SAS, one SATA and one NVMe drive and answer every prompt with the same image and the first mode. It should check that exactly three prompts appear and that the image lands in each drive's own output. It should also check that every report window shows the firmware-update completion message.